Enemies built by this stats setup code register a target length only for their first melee and first ranged attack. When an enemy uses a second or third attack, or a second or third ranged attack, no length is defined. Every attack slot up to three should have a default length.

Right now the enemy setup adds "Attack1" and "AttackRange1" to enemy.TargetLengths, both at 1f. It also adds SfxTypes entries for those two keys and sets AvailableAttacksCount to 1. Code that looks up a target length by attack name probably fails for "Attack2", "Attack3", "AttackRange2" or "AttackRange3". A dictionary lookup on a missing key would throw, or a fallback path would give inconsistent results. That can happen when another part of the setup or a later override raises the attack count. I want the entries to exist whatever the count ends up being.

My plan is to add the four missing keys with the same 1f default. I considered adding them in a loop driven by AvailableAttacksCount, but that value is 1 here, so the loop would add nothing. Fixed entries for slots 1 through 3 are simpler and cover the likely maximum. I am leaving SfxTypes and AvailableAttacksCount alone for this fix. Whether the sound lookups need the extra keys as well still needs a look. A test should build an enemy and check that all six keys are present in TargetLengths with a value of 1.